Logging calls across the client pass bare numbers such as 1, 3 and 4 as the severity, and the key handlers compare raw key values 27 and 13. A reader has to remember or look up what each number means, and it is easy to pass the wrong level by mistake. I want every logging call to state its severity by name (error, info, debug) and the Escape and Enter handlers to name their keys. Nothing the user sees or the log records should change. Only the intent becomes readable and harder to get wrong.

Every `SCSglobals.SCSLogger` call in the main window passes an integer severity. From the messages I can read the convention: 1 goes with caught `WebException` errors, 3 with "start" and "success" milestones, and 4 with the raw `retMsg` echoed back from the API. The same pattern repeats in the file browser and upload forms, and in further files. `SCSMain_KeyDown` closes the form when `e.KeyValue == 27`, and `pwdText_KeyDown` triggers `loginButton_Click` when `e.KeyValue == 13`. Each has a comment explaining what the number means.

The trouble is that the meaning lives in the reader's head or in a comment. Nothing stops someone from writing 2 where they meant 4. A later reader cannot tell whether a 3 on an error path is deliberate. Naming the levels puts the convention in the code. I'll refer to them through a `LogLevel` enum in `SCSglobals` with `ERROR`, `INFO` and `DEBUG` members. For output to stay identical, these must carry exactly 1, 3 and 4. I need to confirm that when I write or check the enum. I also need to check how `SCSLogger` filters on the number, so that the mapping and any threshold comparison still line up. Level 2 isn't used in this file. Whatever sits there is probably a warning level, but I'll see what the logger expects before naming it.

I'm keeping `SCSLogger`'s parameter as an int and casting at each call site, not switching the signature to take the enum. The logger is called from many files, some I'm not editing in the same pass. An int parameter means every existing caller still compiles while the call sites are converted, and the behaviour is the same either way. The cast is a little noisy. Changing the signature can be a follow-up once no bare-number calls remain. Plain named int constants would also work, but an enum groups the levels and shows up in tooling as a closed set.

For the keys, I'm swapping `e.KeyValue` for `e.KeyCode` and comparing against `Keys.Escape` and `Keys.Enter`. `KeyValue` is the numeric form of `KeyCode`, and Escape is 27 and Enter is 13, so the conditions fire in exactly the same cases. Modifiers don't leak in either way, because `KeyCode` strips them, just as `KeyValue` does. `Keys.Enter` and `Keys.Return` are the same value, so nothing about which Enter key counts changes. The comments can drop the "27 is" and "13 is" explanations, since the code now says it. The remark about `KeyPreview` still matters, so I'll keep it.

The scope is mechanical. Every `SCSLogger(..., n)` in this file and in the sibling forms becomes the named level, with no message text touched. I'll search the project for remaining numeric second arguments so none are left mixed.

A test should pin the enum's underlying values to 1, 3 and 4. It should also check that a message logged at each named level is written or filtered exactly as the old numbers were. On the UI side, a KeyDown with Escape on the main form should close it. Enter in the password box should start the same login path as the button, and other keys should do neither.